The file that declares the shell's routed events (UpdateDynamicStatusEvent, UpdateMessagesEvent, UpdateNavigationPaneNodeEvent, DeletePipeNodesEvent and the rest) no longer builds against the CommonShell library we ship with. It imports the shell under a namespace the library does not use and asks for a routing strategy value the enum does not have. Until that is fixed, nothing that publishes or subscribes to these events compiles: not the modules, not the sample program, not the tests. Each event should keep bubbling exactly as it was meant to, with no change in behaviour.

Every event class in this file inherits RoutedCompositePresentationEvent(Of T) and does one thing in its constructor: it sets RoutingStrategy to CompositeEventRoutingStrategy.Bubbled. The file gets those types by importing BelneLia.Visualisation.CommonShell. Eight constructors follow the same pattern. They differ only in payload: a custom EventArgs subclass, plain EventArgs for DeleteAllDataLoggerNodesEvent and ExpendDataLoggerNodesEvent, and a String for SelectDataLoggerChildNodeEvent.

Both references fail. The shell library we build against sits under AspenTech.Visualisation.CommonShell, so the import matches nothing and every base type and enum in the file is undefined. Even with the import corrected, Bubbled is probably not a member of CompositeEventRoutingStrategy, and the bubbling value is probably just Bubble. The code that consumes these events already imports AspenTech.Visualisation.CommonShell. That is a strong hint about the right name.

The fix is to point the import at the AspenTech namespace and use Bubble in every constructor. I could alias the old namespace name to the new one, or keep a local shim enum that maps Bubbled onto the library's value. Either would leave a name in this file that exists nowhere in the library, and the next reader would be misled. The event semantics are not what is broken, so I am not switching any event to a different routing strategy either. Bubble is the same intent the constructors already state.

There are some edge cases. All eight constructors have to change together, because one leftover Bubbled still breaks the build. The event classes between the visible ones, probably including whatever carries ShowScreenEvent payloads, need a check for the same pattern. Other files in the project that import the old namespace or use Bubbled also need a search, since this file is unlikely to be the only one. FlarenetFramework stays imported as it is.

A test should route each event through a fresh EventAggregator and check two things: a subscriber receives exactly one payload, and it is the same object that was published. It should also pin down the behaviour that depends on these events. Showing the standard panes should publish the expected ShowScreenEvent keys, pane names, locations and sizes. ShowPipeSubNodes should publish one UpdateNavigationPaneNodeEvent with an Add operation per Pipe, in case order, skip other unit operations, and publish nothing for an empty case. A small console program that drives the same calls makes a useful smoke check that the wiring resolves.